When a saved game is loaded over a game that is already running, its trains stop recording stops at their platforms. The loaded scenario should behave like the one that was saved: trains should run and stop at their stations as before.

In loadGame, after the saved data is read back, the code rebuilds blocks with Block.init and Block.decompress and calls RoadCross.init, then goes on to renewDiaUnit. Some state is never saved: the ends of the platforms, which mesh cells belong to each station, the block boundaries, and each train's count to its next event. Loading over another game probably leaves that state stale from the earlier game, or never builds it. Trains then miss their platform events, so Train.m_aDiaAr is never filled. I will rebuild that state on load from what was saved instead of adding it to the save format. That keeps old saves loadable. The rebuild calls Form.init_ary, then Rail.renewFormRIRP for each form, then Station.renewMesh, resets Heisoku.m_bCreateRI, and finally calls Train.init_ary. The order matters, since the station cells and train counts depend on the platform ends. I still need to check that each of these calls is safe to run on freshly loaded data.

The test saves game 1 and then starts game 2. It loads slot 0 with execFuncCmd(0) and pumps wm_timer_main until m_iState reaches 18 or three ticks pass. It asserts that Station.countNoYard() is 5, so the loaded scenario's stations are in place and not game 2's. It then advances a day with nextFrame and checks that Train.m_aDiaAr[0] is at least 0, which shows that a stop was recorded.